Wrappers for remote IConstraintInfo and IFieldInfoList objects break when the remote type is a concrete class rather than the interface. The interface lookup comes back empty, so every later member lookup fails. Both wrappers should resolve the interface and work with such objects.

In both wrappers, when the remote type's FullName is not the interface name, the code calls GetInterface with a name ending in "Class", such as "Zendelor.AddIn.AddInManager.IConstraintInfoClass" and "...IFieldInfoListClass". The comments next to these calls already say the lookup returns null when there is no such interface and that every member lookup after it then breaks. An interface with that suffixed name probably doesn't exist, so remoteType becomes null. The fix is to pass the same interface name the ordinal comparison just above uses. Then a concrete class that implements IConstraintInfo or IFieldInfoList resolves to the interface.

I am not adding a null fallback to keep the original type. A missing interface still points to a real mismatch, and keeping the class type would only hide it. The name-mismatch pattern may recur in other wrappers in the file, so those still need a check. A test should wrap an instance of a class implementing each interface and confirm that remoteType equals the interface type and that a member call succeeds.